Closing windows does not behave as users expect. Closing the registration window quits the whole program, when it should return to the sign-in window. When the stored login is dropped and the program leaves the logged-in state, an open Settings window stays up over the sign-in screen. Opening Settings again while it is already open should bring the existing window forward. When "minimize on exit" is off, closing the main window should quit the program properly, the same way the tray's exit does. Users should never be left with stray windows or a half-closed app.

Right now `WindowsManager` wires both the sign-in and the registration window's `Closed` handler to `Application.Current.Shutdown()` unless `switching` is set. So a user who backs out of registration loses the program. `MainWindowClosing` returns early when `MinimizeOnExit` is false and lets the window close. That bypasses `App.ExitApp`, which the rest of the app (for example `ActiveClient.ExitCallback`) uses as the real exit path. The settings window is created fresh and shown through `ShowDialogEx` each time, and nothing keeps a reference to it. The state handler that hides `mainWindow` when leaving `LoggedIn` therefore cannot reach it.

My plan has four parts. First, registration closing calls `Model.LoginHandler.GoToLoginScreen()`, so the normal state flow brings the sign-in window back. Second, sign-in closing goes through `App.Current.ExitApp()` instead of a bare `Shutdown`. Third, I keep a `settingsWindow` field that `Closed` resets to null. A second `ShowSettingsWindow` call then just activates the existing window, and the state handler can close it. I'm restructuring that handler to return early on `LoggedIn`, then close settings and hide the main window. Fourth, `MainWindowClosing` always cancels the close unless `App.IsShuttingDown`. It then either hides the window or queues `ExitApp` through `Dispatcher.BeginInvoke`. I queue it rather than calling it inline because starting shutdown from inside a `Closing` handler is probably asking for re-entrancy trouble. Once the queued `ExitApp` runs, `IsShuttingDown` should let the window close. I still need to check that `ExitApp` sets that flag before it closes windows.

There are a few edge cases. The `switching` flag must still guard programmatic closes of the registration window during state changes. Otherwise a switch to the main window would bounce the user back to sign-in. Closing settings from the state handler fires `Closed`, which nulls the field, and that is fine. `ShowDialogEx` is probably modal, so the field is only non-null while the dialog is up. The activate branch matters mostly for calls that arrive from outside that modal loop, such as tray actions.

Tests should cover the following. Closing the registration window leaves `LoginHandler` on the sign-in state and does not exit. A second `ShowSettingsWindow` call while settings is open creates no new window. Leaving `LoggedIn` (for example through `Logout`) closes an open settings window. Closing the main window with `MinimizeOnExit` off goes through `ExitApp`, and with it on only hides the window.